Generating the audit trail fails whenever one side of the comparison is missing. If the old object is null, or if a nested object, array or timetable exists in only one version (for example a cell or a settings block that was added or removed), the helper throws instead of producing XML. We need the audit trail to treat a missing side as empty, so that everything present in the other version shows up as added or removed entries. Saving a method should not crash just because one version lacks a sub-object.

Today the helper's entry point hands obj1 and obj2 to Recursive, which enumerates the public instance properties of subObj1.GetType(). A null subObj1 therefore throws at once. Inside the loop the nested-object branch recurses with whatever the two property values are. So a nested object that is null in the old version reaches the same GetType call one level down. The comments say this plainly: both objects, and both nested values, must be non-null.

The array branches have the same assumption. For timetable arrays, a missing object yields a null items array. For other arrays, propertyInfo.GetValue is called on a possibly null target, and for an instance property that throws before any comparison happens. The two formatting helpers look as if they handle a null subObject, because the IComparable value is guarded. But each one also calls propertyInfo.GetValue(subObject, null) without a guard. That is the call for the string split that detects a unit, and the call for the Array in the indexed variant. So they fail on the very case they appear to cover.

I want one rule everywhere: a missing side is empty. For the property list I use subObj1 ?? subObj2. The other object's runtime type is the only one available, and the properties read from it are the same ones the comparison needs. For timetable arrays I substitute an empty TimeTableEntry array when the owning object is null. The existing row-by-position logic then reports every row of the present side as added or removed, with no special case. For other arrays I substitute an empty object array, so the existing Math.Max loop over both lengths does the same. In the two formatting helpers I guard the unguarded GetValue with the same null check as the value, so a null subObject gives no value, no split values and no array.

I considered skipping a property entirely when one side is null. That would hide real additions and removals, which is the information the audit trail exists to record. Treating missing as empty reuses the existing diff paths and keeps the output shape unchanged. The precondition still exists, but it weakens to "at least one side is non-null". I'll reword the comments at the entry point, on Recursive's summary, on the timetable branch and on the nested-object branch to say so. If both sides are null, GetType still throws, so callers must not pass two nulls.

Edge cases still need a look. The nested-object branch and the scalar comparison path still read values with propertyInfo.GetValue(subObj1, null) and the matching subObj2 call. Those reads probably need the same null guard before a one-sided nested object works end to end. A timetable property whose owner exists but whose value is null still comes back as null from the as-cast, so I should check how the row loop treats that. The copy constructor in the data object now sizes CellObjects from the source and clones Relays and Aux. So cell arrays can differ in length between old and new, which makes one-sided nested objects a realistic case here.

A test should compare an object with a null nested object against one where it is set, and the reverse. It should assert that XML is produced, with entries for each property of the present side. It should pin down that a timetable present on one side only yields one added row per entry. A plain array present on one side only should yield one entry per element. It should also cover calling the entry point with a null obj1 and a populated obj2.